A workspace's schedule override loses a posted Daily rule. If its directory has, say, a Weekly Sunday 03:00 rule and I save an override for one workspace as Daily at 22:15, the saved override comes back with the directory's type, so the next run can be days away. The posted type should be kept exactly as sent, with the next run inside a day for Daily. I also want the scheduled Rebuild and Start forms confirmed to submit the bundle id the service filters on, so a scheduled rebuild finds its workspaces.

In the workspace-schedule upsert the service sets ws.Rule.Type to vm.Type only when it differs from default, and otherwise falls back to the directory rule's type and then to Daily. The comment treats a default Type as "not supplied". Since the fallback itself ends in ScheduleType.Daily, Daily is probably the enum's default value, so an explicitly posted Daily is indistinguishable from nothing posted. With a Weekly directory rule in place, the override silently becomes Weekly. A form always posts some Type, so "not supplied" isn't a useful case for Type, and I will assign vm.Type directly.

I'm not reworking the other fallbacks. TimeOfDay still treats zero as not supplied and falls back to the directory rule, then 03:00, and DayOfWeek and DayOfMonth are nullable, so null already means absent there. I'll rewrite the comment so it only claims the TimeOfDay fallback. The 00:00-falls-back quirk stays documented. Changing it would need a nullable field on the DTO, which is a wider change than this fix calls for.

The test seeds a directory with a Weekly Sunday 03:00 rule, then posts a workspace override that is enabled, Daily, at 22:15. It asserts the stored rule type is Daily and NextRunUtc is under a day away, which a Sunday weekly rule would often not satisfy. Alongside it I want a test on the Rebuild and Start pages. It checks that on each page the seeded bundle's option value is the wsb- id, labelled with the name and id in brackets, and that posting that id as BundleName logs one rebuild scheduled for that bundle. That pins the link between what the form sends and what the service filters on. Whether the views need touching for that still needs a look.